Callers of the message service interface can only publish a prepared list of message requests. The service's HTTP API offers two shapes: a single message to messages/{channel}, and a bulk request to messages/{channel}/_bulk. In-process callers should be able to publish in those same two shapes, through either implementation, without building the list themselves.

Today IMessageService has one Publish, which takes an IList<PublishMessageRequest>, plus Subscribe. Anything holding a single subject, a RawJsonValue payload and GenericObject metadata, or a PublishRequest from the bulk endpoint, has to map it into PublishMessageRequest items by hand. I'll add two overloads to the interface, one per endpoint shape, and keep the list overload as the single real path. CBLMessageService and MessageServiceClientBridge will just wrap the single message in a one-item list, or project each PublishRequest element's subject, data and metadata, and then forward to the existing list Publish or to client.PublishAsync. That avoids a second publish pipeline.

Because these are interface members, every implementer must change. That includes the test fake in ChangeMessageTests, which can throw NotSupportedException for the new overloads. Other implementers may exist and still need a look. Tests should check that the single-message overload yields exactly one request with matching fields. They should also check that the bulk overload keeps order and count, including for an empty request.